Flights still in the en-route IFR state can reach the approach fix, be on final, or touch down without ever moving on. The state machine leaves them stuck there. Flight plans filed while already airborne begin in Cruise, and Cruise currently responds to none of the en-route triggers. Both kinds of flight should progress through approach and landing the way a normal IFR arrival does.

Today the CheckTriggers call for EnRouteIFR lists the descent and arrival triggers, such as ReachedTOD, the STAR waypoints and ReachedVectorStartPoint. It does not list ReachedApproachInitialFix, Reached2MileFinal or LandingTouchdown. An aircraft that skips the descent states and arrives at the approach fix, or later, while still EnRouteIFR is therefore never evaluated for those events. I am adding the three triggers to that list and updating the comment to match. For Cruise, I am not maintaining a second hand-copied list. I register it with every trigger already recorded for EnRouteIFR by selecting from StateTriggers where the state is EnRouteIFR. That keeps the two in step, but only if this call stays after the EnRouteIFR call. It also relies on CheckTriggers adding entries to StateTriggers, which I should confirm.

Handling these triggers from EnRouteIFR means the state has to count as belonging to the approach and tower phases elsewhere. So in the other file I am adding EnRouteIFR to approachStates and to the tower-state array. Otherwise the handlers would probably reject or misroute the aircraft. The handlers for the three triggers probably also need a look, to be sure they accept EnRouteIFR as a source state. A test should start a flight in Cruise and one in EnRouteIFR. Each should then reach the approach fix, the 2-mile final and touchdown, and the test should assert that each trigger fires and the state advances.